The form identifiers used across the Windows GUI still carry legacy prefixes such as "VB" and "frm", and the colour types used by the export/output frame are screen-specific names, not the shared system-control roles. The core form and colour enumerations are being cleaned up, and the export output frame window must follow so it builds and keeps resolving its texts, colours, window state and child-form handling under the right identifiers. Its buttons and selection panel should take their colours from the common system-control scheme, so the frame looks like the rest of the application.

The export output frame window identifies itself to the session everywhere through Vok.Core.cForms.nForm.VBExport. That includes the meForm constant and the explicit arguments to cUIWin.Res, ShowModalForm, ResolveColors, FormActivated, FormShown, FormHide and SetFrmTitle. Its button dispatch switches on VBExportVF, VBSmartAudio, VBSmartMobile and VBPrintList to call the matching mU.ShowButtons… method. The core enumeration is dropping these prefixes, and other windows such as the wiki download dialog are moving from frmWikiDownload to WikiDownload in the same way. So this file has to use the new member names or it will not compile. The frame itself becomes OutputFrame, and the child screens become ExportVF, SmartAudio, SmartMobile and PrintList.

I keep the existing structure. The file mixes the meForm constant with spelled-out enum values in many calls. Switching every call to meForm would be tidy, but that is a separate refactor. A straight rename keeps the change mechanical and easy to check, so I update the constant and each literal use to the same new member. The switch cases map one to one, so the ShowButtons calls stay paired with the same child screens.

Two places compare the current child form against GroupSelection. One is the Enter-key handler, which returns early for that child. The other is where PnlSelectionVisible is left untouched for that child. Both should now refer to the Preview child form. I need to check in the core enumeration and in the uOutputFrame child-form handling that Preview is really the child that should skip Enter and keep its selection panel as it is. Otherwise Enter could start an action behind a preview, or the selection panel could flip on while a preview is open.

The colour handling moves to the shared system-control colour types. In the V7 skin branch, moOUTPUT_CONTENT_BACK now comes from SystemControl instead of Output_Context_Back, and it still feeds the client panel, the frame picture boxes and picTask. For the selection panel and label in V4To6 skins, the back colour comes from SystemControlCmd and the fore colour from SystemControlTextCmd. In the other skins the back colour is still moOUTPUT_CONTENT_BACK, and the fore colour becomes SystemControlTextCmd instead of Button_A_Fore. That makes both branches of the colFore conditional identical. I leave it in that form for now so the two skin paths still read the same way, but it could be collapsed later. One thing I still need to look at: moOUTPUT_CONTENT_BACK is a static on cSkinWin, so other users of it will now see the SystemControl value once this frame has resolved its colours.

Other files have to move with this one. Every remaining reference to the old nForm and colour-type names across the GUI needs updating, and stored per-form settings, resource lookups and colour-scheme entries may be keyed by the enum. Whether renaming members changes those keys depends on whether they are stored by name or by numeric value, and that still needs a look so users do not lose their saved window layouts or colours.

A test should pin down a few things. The frame registers, shows, activates and hides under OutputFrame. Each of the four child forms still shows its own button set. Enter is ignored while the Preview child is active. The selection panel's visibility is not changed when switching to Preview. In both a V7 and a V4To6 skin, the selection panel and label get the system-control command colours, and the V7 content background equals the SystemControl colour.